The file-extraction loop in the auto-updater's helper is hard to read because its local variables have meaningless names: `size1` holds the count of bytes just read, and `str` holds the full path of the file being written. Anyone maintaining or debugging the update extraction has to trace each use to work out what they mean. Give these locals descriptive names so the loop reads clearly. The extraction behavior and progress reporting must stay exactly as they are.

In this branch the code combines `outputPath` and `fileName` into a path. If a file already exists there it deletes it, and it creates the parent directory when missing. It then opens a FileStream with CreateNew and copies `inputStream` into it in 0x80000-byte chunks. After each chunk it raises `ExtractProgressChanged` with a percentage computed from `mySize`, the number of bytes just read and `size`, and passes the path as user state. The problem is only naming. `size1` sits right beside `size` and `mySize`, so it reads like another total when it is really the return value of `Read`, and `str` says nothing about holding a file path.

I'm renaming `size1` to `bytesRead` and `str` to `filePath` and leaving everything else alone. Both are locals declared in this block, so every use is right here. The names don't escape the method, and no other file needs to change. I'm not restructuring the do/while or moving the progress calculation, because that would mix behavior changes into a readability change. `mySize` and `size` could also use better names, but they are declared outside this block and I'd want to check their other uses first, so they stay as they are for now.

Since nothing is meant to change in behavior, a test should confirm that extracting an archive entry still overwrites an existing file, creates missing directories, and writes identical bytes. It should also confirm that progress events still carry the full output path as user state and report the same percentages as before.